When no package name is passed in, and when recovering from an access-denied error while setting up the logger configuration, the logging code should fall back to the SDK's core package name. The bare `PackageName` reference there is unclear and may bind to the wrong member or fail to compile. Logging should always use the intended package name so the log file matches the MCF gateway.

The logging setup has two fallbacks that use a bare `PackageName`. One runs when the incoming `packageName` is null or empty. The other runs in the catch path for access-denied errors, where it assigns `LoggerConfiguration.PackageName` and calls `InstantiateJsonFile()` again. The bare name relies on `using static McfSdkLib.Core.CoreProperties`. Other names in scope, from the CommonLoggerSDK imports or members of this class, probably also expose a `PackageName`. So the reference is either ambiguous or could quietly resolve to something other than the core property. In the catch block that matters most: if it bound to `LoggerConfiguration.PackageName`, the retry would reuse the same mismatched value.

I will qualify both uses as `CoreProperties.PackageName`. That needs `using McfSdkLib.Core`, because the static import does not bring the type name into scope. Qualifying the name is more direct than dropping or reordering the static import, which other parts of the file may still use. A test should check that an empty package name ends up as the core package name, and that the access-denied retry sets `LoggerConfiguration.PackageName` to the core value.